The job tests open pages all over the place with the same two steps: a harness tap, then an assert that the title bar reaches the expected caption. Only the quests tests have a small local helper for this, and it is private to that class. Everywhere else, including the social tests, the pair is written out by hand, and when the page never arrives the failure is a bare "expected true" that doesn't say which page was awaited. I'd like one shared way to say "tap this and land on that page" that every job test uses, with failures that name the missing caption.

In the social tests, opening a page always takes two lines: StartHarness.Tap with the tap string, then Assert.True(Page(caption)). It shows up in the friend offer and list flows, the friend profile, the mission list, my profile, the barracks option page, and inside the Friends, Barracks and Rename helpers, where Friends and Barracks do it twice in a row. Page already waits until the title label matches and the window has reached EndPageIn. The trouble is the bare Assert.True: when a step in a long chain fails, the message doesn't say which caption it was waiting for.

QuestsJobTests already has a static Open(tap, caption) that taps, then asserts Page(caption) and passes the caption as the failure message. That is exactly what I need, but it is private to that class. I could copy it into SocialJobTests, GoodsJobTests and UnitsJobTests, but then there would be several copies that could drift apart. A better home is StartHarness, next to Page, since it is only Tap plus Page. I'll make it a public static there and delete the quests copy, so all the job classes share one version.

The tests call Page, Find and Field without a class prefix, so they probably pull StartHarness's statics in through a using static or something similar. I still need to check that. If that's how it works, an unqualified Open resolves to the harness version once the quests copy is gone, and the quests tests keep compiling unchanged. I also need to check that no test class has its own Open or Page that would clash or take precedence.

The rewrite is mechanical, but only for true pairs: a tap followed directly by the page assert for that tap. Several taps have to stay as they are. These include taps that open a dialog checked with StartHarness.Opened, taps checked with Settled on data (the friend cancel, the comment writing, the BGM mute and enter), and typing steps. In the goods tests, a row's SendMessage("OnContentSelectClick") followed by Page("TroopsEquipmentEnhanceView") isn't a tap, so it keeps the explicit Page assert. In the units tests, the lone tap on _UnitSellButton with nothing checked checks that the button does nothing, so it stays a plain Tap, and only the following _MoveToBillet tap becomes an Open. The Friends and Barracks helpers each become two Opens. Rename opens HomeProfile through Open, then keeps its dialog steps as they are.

Behaviour stays the same: Open performs the same tap and the same Page wait, so timing and settling are unchanged. The only visible difference is that a failure now reports the caption. Since I'm touching the goods and units tests in the same sweep, I'll apply the same rule there, and any other job test files that open pages by hand should get the same treatment.

No new test is needed, because the existing job tests exercise Open on every call. What I need to confirm is that the whole suite still passes after the swap. I'll also look for any leftover pairs that were missed. To check the message, I can briefly point one Open at a wrong caption and see that the failure names it, then put it back.